The business-entity view models store each address field (line 1, line 2, city, country code, state or province, postal code) as a separate address object instead of plain text. Callers end up writing things like `CountryCode.CountryCode`, and screens have no ready-made formatted street lines or city/state/zip line. Address fields should be simple text values, and both combined lines should be available for display.

Right now `BaseBusinessEntityVm` declares `AddressLine1`, `AddressLine2`, `City`, `CountryCode`, `StateOrProvince` and `PostalCode` as `AddressInfo`, and each one starts as a new instance. Every consumer has to reach into a nested member. `FilerVm` does this when it loads a filer, assigning `CountryCode.CountryCode = thisFiler.AddressCountryCode`. Six whole address objects to hold six strings is confusing. I'll make each property a `String` defaulting to `String.Empty`, matching the name properties above them, and change the `FilerVm` assignment to set `CountryCode` directly. Other places that use the `.X.Y` pattern probably need the same fix, so I need to search the project for them.

For display I'll add read-only `AddressLines1And2` and `CityStateZip`. They delegate to `EntityAddress` rather than doing their own string building. That keeps formatting in one place, but it means I must confirm `EntityAddress` exists and returns values built from these fields. While I'm here, the `DictOfIrsForms` element type should reference `BaseIrsFormVm` instead of `_BaseIrsFormVM`, and that type name also needs checking. A test should load a filer and check that the country code comes through as plain text. It should also check that both combined lines come out sensibly when line 2 or other parts are empty.